The companion classes that dorviTor relies on now live under the fmHyperDentExpress.Companion namespace instead of dorviTor.Companion. This file still imports the old namespace and a couple of now-unneeded ones. It also hooks its macro pre-execute and calculate handlers to an unqualified MacroInterpreter, which no longer clearly points at the intended interpreter. The window should build against the relocated companion code and keep reacting to macro execution and calculation from the fmHyperDent interpreter, with subscribe and unsubscribe behaving as before.

Today this class subscribes to `MacroInterpreter.Macro_PreExecute` and `Macro_Calculate` in its setup and unsubscribes in its teardown. The name is resolved through `using bridaLia.Macro`, and the file pulls in `dorviTor.Companion` for companion types. Those companion types now sit in `fmHyperDentExpress.Companion`, as the sibling files in this change also show. So the old import has to be replaced, or the file will not compile or will bind to stale types. `Sylenix.Utils.Maths` appears unused here, so I am dropping it as part of the same import cleanup.

For the macro hooks I want the events on the fmHyperDent interpreter. I could keep `bridaLia.Macro` and hope the lookup lands on the right type. But with the namespaces reshuffled, an unqualified `MacroInterpreter` risks resolving to the wrong one or becoming ambiguous. Writing `fmHyperDent.MacroInterpreter` at each of the four sites makes the target explicit and lets me drop the `bridaLia.Macro` import. A global `using` alias would also work, but the handful of uses doesn't justify it. I still need to check whether anything else in this file relied on `bridaLia.Macro` or `Sylenix.Utils.Maths`. The compiler will flag it if so.

The subscribe and unsubscribe must stay symmetric and target the same static events. Otherwise the handlers leak or fire after teardown. Other dorviTor files need the same companion namespace switch, and some already have it. A test should check that `OnMacro_PreExecute` and `OnMacro_Calculate` run when the fmHyperDent interpreter raises those events while the window is live. It should also check that they no longer run after teardown.